The device choices in Preferences (Ingenico and its model, Mini, IPP320, Cayan, PAX, TokenWorks, Move/5000 and their IDs and addresses) are not kept. Whatever the user picks is gone the next time Preferences opens or the program starts. Start-up also always opens the Ingenico as an iSC250, whatever model the user actually has. The device settings should be saved per user when Preferences is confirmed and shown again when it reopens. Start-up should open the Ingenico model the user chose. Anyone who has never saved should still get today's behaviour.

The generated settings class says that nothing in the program writes the device settings, and that they take their values from app.config. HasNorlaraSTX already exists there as a user-scoped bool defaulting to False. Start-up, when HasIngenico is set, calls IngenicoFactory.GetIngenico with the fixed string "iSC250". Preferences shows the device checkboxes and the model combo but never saves them. So the user can neither keep a device choice nor run a model other than the iSC250. Preferences is now going to write these values in its OK handler and load them when it opens. Start-up is going to pass the saved model. For that to work, every value it writes needs a writable, user-scoped property with a sensible default.

Several of those properties are missing: HasMini, HasMove5000, HasPAX, HasTokenWorks and IngenicoDevice. I'm adding them alongside HasNorlaraSTX in the same form: UserScopedSetting, DebuggerNonUserCode, a DefaultSettingValue, and a getter and setter through the indexer. The new bools default to "False". IngenicoDevice is a string defaulting to "iSC250", so a user who never saved Preferences still gets the model start-up opened before. Preferences also writes HasIngenico, HasIPP320, HasCayan, CayanLineItems, TerminalID, PAXDevId, PAXIP and TDBankIP. I still need to check that each of those is a user-scoped property with a setter, because Save() only persists user-scoped values.

I'm keeping these as settings properties instead of reading the values straight from app.config elsewhere. Preferences and start-up already go through Settings.Default, and Save() gives per-user persistence for free. The header comment needs rewording: the device settings now start from app.config only until Preferences saves them, and RegFileName and similar stay read-only in practice.

There are edge cases on the Preferences side. If the model combo has no selection, the saved IngenicoDevice should stay as it is rather than be cleared. Cayan and the SC Pay terminal share TerminalID, so which textbox feeds it depends on HasCayan. A test should check three things. First, saving Preferences and reopening it restores each of these values. Second, with a fresh user config, IngenicoDevice reads "iSC250" and the new bools read False. Third, start-up hands the saved model, not a literal, to the Ingenico factory.